The view mediators describe and call the same lifecycle hooks by different names. Comments mention Notified, Cleanup, DoHandleNotification or Destroying, and some code calls helpers like Cleanup instead of the shared ones. Readers can't tell which method a comment means, and calls risk drifting from the base mediator's lifecycle. Everything should use the one set of names the base mediator defines.

In this mediator, the Apply branch of the custom-event handling calls this.Cleanup() before sending UnityViewShutdownInvokeNotification. Comments elsewhere point to "Notified" as the notification handler and to "Cleanup" as the place where the SettingUpdated subscription made in Initialize is removed. Other mediators in the project already use the base names: RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove. So this class is not the only one that strays from them. The Cleanup call is probably just the teardown that OnRemove already stands for. I want the Apply path to go through OnRemove, so it runs the same release logic the framework runs when the mediator is removed. Keeping a private alias would leave two entry points for the same teardown.

The ordering has to stay as it is: OnRemove runs before the shutdown request, so the view is released and the setting listener detached first. The pairing between Initialize's SettingUpdated subscription and its removal in OnRemove must also hold. I still need to check that OnRemove on this class really unsubscribes HandleSettingUpdated. I also need to check that no other caller relies on a method named Cleanup. Each comment naming Notified should say HandleNotification, including the note about the Owner check for re-raised Apply events. A test should confirm two things after Apply: the setting manager no longer calls the mediator, and shutdown is requested only after that.